The plugin verifier fails a whole plugin assembly if it contains an abstract class, an interface, or an open generic type that matches a verified key type. Those types can never be instantiated, so the check should skip them and only verify concrete, non-generic types.

Right now, for each type in the assembly, the loop tests every key in typeVerifiers with verifyingType.IsAssignableFrom(type). On the first match it lazily creates one instance and shares it across all verifiers. IsAssignableFrom is also true for abstract subclasses, for interfaces that derive from the key, and for open generic definitions. Creating an instance of any of those throws. As the comment says, the outer catch then turns that failure into false for the whole check. So a plugin with a harmless abstract base class gets rejected.

I'll extend the match condition to also require !type.IsAbstract and !type.ContainsGenericParameters. Interfaces count as abstract, so IsAbstract covers them. I'm not filtering the types collection up front, because the guard belongs next to instance creation. A type with no public parameterless constructor still fails the check, and that stays intended. Tests should cover an abstract base, a derived interface, and an open generic alongside a valid concrete plugin, and the check should pass.